The test for unlocking death match from time spent in competitive modes only checks that the battle cutscene starts: it records that the lemon message is up while the game is in death match. It says nothing about what the cutscene shows. The replay's players could be switched off or frozen in place and the test would still pass. I want the test to also confirm that, while the cutscene runs, the replay's players are visible and actually move as the replay drives them. That way a broken replay fails the test and does not go unnoticed.

Right now the loop sets `cutscene` whenever `UnlockItemMessage.Get().lemonActive` holds and the mode is `Game.Mode.DeathMatch`. Afterwards it asserts that, plus the unlock, the time spent in competitive modes, the message closing, the handback to Zones and the score screen. The cutscene plays a replay through a `ReplayScenario`, which I can find by the name "generic replay". Its `playerManager.allPlayers` are the objects whose state I care about. The host's player prefab is also changing: `Charge` moves onto a child object because the cutscenes switch that object off. That is exactly the kind of thing that could leave players inactive by mistake, so it is worth pinning down in the test.

Inside the frame loop I look up the replay each frame. I skip the frame unless the message is active, the mode is death match and the replay exists. On qualifying frames I set `cutscene`. I also AND into a `playersActive` flag whether every replay player is `activeInHierarchy`. I keep the positions from the first qualifying frame and OR into `playersMoved` whenever a later frame's positions differ from them. Comparing against the first frame, and not the previous one, is more tolerant of a replay that pauses for some frames; any drift at all over the cutscene counts. Using `continue` is fine because nothing follows this check in the loop body.

Edge cases to consider. If the replay never appears, `cutscene` stays false and that assertion already fails. If there is only one qualifying frame, `playersMoved` stays false, which correctly fails a cutscene that never runs. The order of `allPlayers` is assumed to be stable between frames for `SequenceEqual`, which probably holds. The new assertions `playersActive` and `playersMoved` sit beside the existing `cutscene` check.